The main form's Decrypt PDF button still carries the designer default name button1, and its click handler is button1_Click. Every other action button has a descriptive name. The generic name hides what the control does in the form code and in the tests that look buttons up by name. Give it a name that matches its purpose.

Right now the Decrypt PDF button is declared as button1. Its Name property is "button1" and its click wiring points to button1_Click, which opens a PDFFileListForm with ActionName "Decrypt". The siblings are mergeButton, splitButton, encryptButton, buyButton and aboutButton, so this one is the odd one out. It probably kept the default name the designer gave it when it was dropped on the form. I'll rename it to decryptButton and the handler to decryptButton_Click. I'll keep the image, location, size, tab index, text and tooltip as they are, so nothing changes for the user.

The rename touches several places. These are the field declaration, the designer initialization block, the Controls.Add call, the event hookup and the handler method in the form code. The tests look buttons up by their string name. RunJob is given "button1" in the decrypt test and in the cancel loop paired with _decryptFileName, and both must become "decryptButton". If one is missed, the lookup fails or falls through, so these tests should still show the wrong-password error, the successful decrypt and the cancel-keeps-settings behaviour under the new name. Any other code referring to button1 still needs a look.